The comments in the test classes point at planning references: "Job 8", "Job 9", "Issue 6's done case" and the like. Those numbers mean nothing to someone who only has the code, and they go stale once the plan is gone. Each comment should describe what its tests cover in plain words, with no job or issue numbers.

In MascotaTests, the header comment says the class covers job 8 (the pet scene: food, flight, life and score) and job 9 (the Bezier followers and the editor's mirroring). The comment on LaTartaCaeYElDragonSeLaCome opens with "Issue 6's done case". The comments on LasBolasSiguenLaCurvaYElDragonVaASuComida and on the control-point mirroring theory both start with "Job 9:". The descriptions themselves are accurate. Only the reference tags are a problem, because a reader cannot follow them anywhere. I keep each description word for word and strip just the tag, so the comment still states what the test checks.

The same prefixes appear in the headers of CatalogoTests, HuevoTests, InicioTests and VariosTests, so I clean them in the same pass. VariosTests needs a small rewording, since "Job 11 (...) and job 12 (...)" leaves nothing readable once the numbers go. I'll write it as the orientation/back key/camera depth group followed by the DOTween demos, faderInOut, sounds and data types. Nothing runs differently: no assertion, attribute or InlineData changes. The only check is that the test suite still builds and that no "Job" or "Issue" prefixes are left in these comments.